The camera manager singleton is being renamed from LanvenoProCameraManager to FliProCameraManager. The file name setup dialog still refers to it by the old type and field name, so it falls out of step with the rename across the project. The dialog needs to use the renamed manager. Its behaviour must not change: Cancel restores the stored settings, Reset Defaults restores the defaults and refreshes the tooltips, and Save stores the edits.

Right now this dialog keeps a private lanvenoProCameraManager field and sets it from LanvenoProCameraManager.Instance in the constructor. GetFileName reads RawFileName from it. Cancel_Click calls PopulateFileNameArrayWithToolSettings, then Close. ResetDefaults_Click calls ResetDefaults and then FileNameSetupPanelUserControl.RefreshToolTips. Save_Click calls UpdateToolSettings with no argument, then Close. The type is becoming FliProCameraManager across the project, and the other FileNameSetupDialog and the test view panels are being moved over the same way. I will rename both the type reference and the field here, so the naming stays consistent with those files. An alias or a leftover shim type would leave two names for one singleton.

Save here calls UpdateToolSettings with no argument, while the ZalneNia dialog passes true. I will keep each call exactly as it is so this rename changes nothing else. I will also keep the order in ResetDefaults_Click, which resets the manager before refreshing the tooltips. Nothing new needs a test. A build that finds no leftover LanvenoProCameraManager references is the real check, and I still need to search the remaining files, XAML included, for the old name.